The "Dodaj" button crashes the form when the index, year or points field holds text that is not a number, such as "abc" or "12a". A blank field already gets a friendly message. A malformed entry should be handled the same way: show "Morate popuniti sva polja!", add nothing, and leave the window running instead of throwing an exception.

Right now btnDodaj_Click only checks that txtIme, txtIndeks, txtGodina and txtBrPoena are not blank and that datePicker1 has a date. It then calls int.Parse on the index and year and double.Parse on the points. Any non-empty, non-numeric text passes the check and makes Parse throw. I plan to replace the three blank checks on the numeric fields with int.TryParse and double.TryParse, discarding the out values. Since TryParse also fails on empty or whitespace text, the blank case stays covered. The later Parse calls can stay because they now only run on text that already parsed. The alternatives are wrapping the whole thing in a try/catch or keeping the TryParse results. I prefer reusing the existing message and focus branch, which keeps the change small and the flow the same.

One edge case is culture. TryParse and Parse both use the current culture, so they agree on the decimal separator. The comment should keep noting that culture dependence and drop the remark about throwing. Values outside the int range now take the message path. A test should enter letters, a decimal in the index field, and an overflowing number. Each should show the message and leave the list unchanged, while valid input still adds an entry.